The code that turns the server's battle seed into our battle data is full of explicit casts, such as `(int)seed.copy_id` and `(long)buddy.max_hp`, on protocol fields that already match the types they are assigned to. This clutter hides real type mismatches. If a protocol field later changes width or sign, the cast will silently truncate or reinterpret the value instead of failing to compile. The seed conversion should assign these fields directly, so the compiler flags any real mismatch, while producing exactly the same values as today.

Right now the seed conversion copies each field of the protocol seed into `data`, and each `PlayerSeedData` and `BuddySeedData` into `LSPlayerSeedData` and `LSHeroSeedData`. Nearly every assignment goes through a cast: `(int)` on type, copy scene type, copy, level, first stage, matchmaking, random seed, self seat, frame count, seat index, camp, template, fashion and level, and `(long)` on `max_hp`. As far as I can tell, the protocol fields already have the target types, so these casts do nothing. Their real cost is that they would turn a future type change into a silent narrowing at runtime instead of a compile error. That matters most for `random_seed` and `frame_num`, where a truncated value would quietly break determinism.

So I want plain assignments for every field whose source and target types already agree. I still need to confirm this for each field in the generated protocol classes, because if any one of them is unsigned or wider, the build will tell me. I am leaving the `(long)` on `room_id` alone. I'm not sure its protocol type matches `long`, so it needs a separate look instead of being swept up here. The `Convert.ToBoolean` calls on `is_reconnect` and `is_robot` are real conversions and stay as they are. This is the same cleanup being done elsewhere, for example on `hero_ids`, ping values and `TimeUtil.TimeStamp`, so the protocol types are being trusted consistently across the code.

No behaviour should change. The check is that the project still compiles with no new implicit-conversion errors. A test should build a seed with distinctive values, including large ones near the int limits for the random seed and frame count and a large `max_hp`, and confirm that the resulting battle data and hero seed data carry exactly those values.